When GetClauseFromClipParam hits an exception while building the user clause, it logs the error and returns an empty clause. The clip query then runs with none of the caller's filters and can return every clip. A failure should return no clips instead.

Right now GetClauseFromClipParam starts with result set to string.Empty and builds the clause from the guid, guid list, ID, VarID and the user manager. If anything inside the try throws, the catch only logs through InfraStaticPublic.Instance.Log.AddException, and the method returns whatever result holds. That is probably still the empty string, though a half-built clause is also possible. Since the caller appends this to the query, a failure silently removes the restriction and the query matches everything.

I want failure to be closed. In the catch I'll set result to a clause that is always false, "AND 1 = 0 ", after logging. That overwrites any partial clause, and it matches the "AND … " form that callers most likely expect. Rethrowing is the other option, but it would change the error behaviour callers depend on, so I'll avoid it. I'll also update the header comment to describe the new outcome. A test should force an exception, for example with a failing user manager, and assert that the returned clause matches no rows.